Importing a GSTR report zip fails or misbehaves whenever the process's current working directory is not the application folder, for example after a file dialog changes it or when launched from a shortcut. The extracted files should always go to a Temp folder beside the application, so that the import works no matter where it was started from.

Right now the import uses the bare relative path "Temp" for its existence check, for CreateDirectory, for clearing top-level files, for ExtractToDirectory and for the loop that picks the first extracted file. A relative path resolves against Environment.CurrentDirectory, which the open-file dialog or the launch context can change. So the folder can land somewhere unexpected, or somewhere the user can't write to. I will build one absolute path from AppDomain.CurrentDomain.BaseDirectory combined with "Temp", keep it in a local, and use it at all five places, so no call can resolve differently from the others. Setting RestoreDirectory on the dialog might help, but it would not cover other launch contexts.

The existing behaviour stays the same: only top-level files are deleted before extracting, and if the zip holds no files, exFile stays empty and the catch logs the failure. A test should change the current directory to somewhere else, run the import, and check that the files are extracted under the base-directory Temp folder and that importing the same zip twice succeeds.